When the road leads straight onto the roofs, the runner's floor height is not raised, and when the roofs give back onto the road, the runner is not brought back down. Only the yard-to-roof and into-yard transitions work. Floor height should follow whether the runner is on a roof, from any tile set.

The currentTile setter settles the floor from tile sets. Today it drops the floor to GameValues.roadYardFloor, and clears grounded so gravity brings the body down, only when the new tile is a Yard. It raises the floor to GameValues.roofFloor only when the previous tile was a Yard and the new one is a Roof. That assumes roofs are reached only through yards. Now the road itself can turn onto the roofs, so a Road-to-Roof step keeps road height, and a Roof-to-Road step never lowers it.

Adding Road cases next to the Yard ones would miss any other set. Roof is the only raised set, so I test against it. If the floor is raised and the new tile is not a Roof, clear grounded and reset the floor. If the previous tile is not a Roof and the new one is, raise the floor. The floor inequality keeps the reset from firing on every tile, and currTile still has to be set before the third test reads it. A test should drive Road, Yard, Road, Roof, Road, check the runner's height on the roof, and check that it is back at road level afterwards.